When an NPC is sent to the dinosaur machine's seat, its walk never finishes: the seat sits above the ground, and the walker cannot reach its height. The walk should end once the NPC stands beneath the seat, so the level can go on.

In NPCContral, the walk loop moves the character controller with SimpleMove toward the target. It stops only when the full 3D Vector3.Distance to the target is at most 0.1f. SimpleMove keeps the controller on the ground and does not climb to the target's height. A target like rule.dinosourMachineCon.sit.sitPosition is raised, so the vertical gap alone keeps the distance above 0.1f, and the loop never breaks. I will compare positions on the ground plane instead, dropping y, which is what the comment says Update already does. That keeps the same 0.1f threshold for targets on the ground. Raising the threshold would not fit seats of any height, and teleporting the walker would skip the animation.

The test starts the walk level, finds the NPCContral, and runs playNPCWalkAni toward the seat on a task. A 5-second limit turns a hang into a failure. It then checks that the walker's x/z lies within 0.1f of the seat. It does not check y, since the walker stays on the ground.